Multiplying or scaling bright 16-bit pixels overflows and gives wrapped results. White times white, or white scaled by 65535, comes out negative or as garbage. Full-intensity channels should keep their value, or saturate at the integer limit, rather than corrupting the image.

Today the PixelRgba128i product operator and Multiply(PixelRgba128i, PixelRgba128i) multiply two Int32 channels as Int32. White times white is 65535 * 65535 = 4294836225, which does not fit in Int32. PixelRgba64.Multiply(pixel, UInt16) and MulDiv do the same, so even 65535 * 32769 overflows. MulDiv gets it wrong before dividing too, so scaling white by 65535/65535 should give 65535 but does not. The doc comments currently just state these limits.

I could make the storage wider. Instead I'll keep PixelRgba128i's Int32 channels and change only the arithmetic. For the 64-bit pixel paths, both inputs are unsigned 16-bit, so a UInt32 product cannot overflow; I'll cap it at Int32.MaxValue. In the 128i paths the channels can be negative, so I'll multiply as Int64 and clamp to both Int32 bounds. The doc comments need rewording to match. Tests should pin down exact round trips (white MulDiv 65535/65535 stays white, 60000*40000/60000 gives 40000, white times a UInt16 of 65535 stays white once converted back) and show that a saturated Multiply result stays positive.